The generated C# classes behind the nornerio.integrated-client.game-perform Clojure namespace sit under the bare namespaces a and a.integrated_client. That name says nothing about where they come from, and it could clash with other code that also uses a one-letter root namespace. The classes should live under a root namespace that matches the Clojure namespace they implement, nornerio and nornerio.integrated_client, across every file that holds them. The loader that evaluates them must keep working exactly as it does now, in the same order.

Right now the expression classes are spread over several files. integrated_client_expr_22 sits in namespace a. game_perform_expr_0 through game_perform_expr_8 sit in a.integrated_client, some in this file and expr_5 to expr_8 in their own files. GamePerformLoader calls each eval() by its fully qualified name, starting with a.integrated_client_expr_22. That one runs in-ns for the symbol nornerio.integrated-client.game-perform. The leading a is the only part that doesn't line up with the Clojure namespace, so I'm renaming the root to nornerio and keeping the integrated_client segment.

The qualified calls in the loader are the thing that breaks if I miss anything. I'll rename the namespace declarations in this file, the block holding expr_22 and both a.integrated_client blocks. Then I'll update all ten eval() calls in GamePerformLoader to match. The comment above those calls says the in-ns expression has to run before any var is bound, so the order stays exactly as it is. Only the qualifier changes. The files for expr_5 through expr_8 need the same namespace rename, or the loader will reference types that no longer exist.

A using directive or alias would be an alternative, but it would leave the a namespace in place, and the goal is to get rid of it. Classes this file declares outside those namespace blocks, like RuleFinishTimelineFn or GameBigWinFn, are probably untouched. Any other code that names a.integrated_client still needs a search. A test should load the namespace through GamePerformLoader and check that nornerio.integrated-client.game-perform exists with its vars bound. One example is the big-win predicate, which should behave the same as before for nil and empty score inputs.